The music player's instructional images don't load on Linux or macOS. Their relative paths use Windows backslashes, so on other platforms the file lookup fails and no instructions appear. The images should load on every platform the arcade runs on.

The music player class keeps `instructionalImage` as a relative path inside a controls folder. It starts as the player instructions gif, and later it becomes either the Tronsmart locked png or the locked player instructions gif, depending on `controller`. All three literals are written with a backslash separator. Windows accepts that, but on Unix-like systems the backslash is an ordinary filename character, so the lookup asks for a single file literally named "controls\…" and finds nothing. Forward slashes work on every platform .NET runs on, including Windows. I'm changing the three literals in place rather than going through Path.Combine, because that keeps the edit small and readable.

The handler subscribed before image load checks for a null buffer, so a missing image probably fails quietly rather than crashing. That makes the bug easy to miss. Other screens probably use the same pattern and still need a look. A test should confirm that each of the three resolved paths exists on a non-Windows filesystem.